After a setting is saved with an empty value, saving that setting again with a real value does not stick. Reading it back still returns the old or empty value. Settings should always persist the last value saved. Separately, creating a new database instance should not leave the previous connection open.

SaveSetting uses the enum value as the row ID. A stored empty value counts as absent, so the next save takes the insert path. That path runs a plain "Insert into setting" with the same ID. The row already exists, so the insert probably fails on the ID, the surrounding try swallows the error, and the new value is lost. I could add a separate update branch or delete the row first. Changing the statement to "Insert or replace" is simpler: the absent-or-empty path then overwrites the row whether or not it exists, and SaveSetting's own logic stays as it is. I'll update the doc comment to say the insert path replaces the row.

The constructor reassigns the static SqliteConn and never disposes the old connection, so repeated instances leak connections. I'll dispose any existing connection before creating the new one. Other live instances share that static field, so they simply move to the new connection, as the existing comment already says. For a test: save Backspace as "True", then "", then "False", and assert GetSetting returns "False".